Code across the project refers to user load options and to user ids by names the user business class does not define, so it does not compile. Those names should work and do the same loads as today, and "all users" and "built-in administrator" should be available as named ids.

The user business class's `Cargar` enum only knows `ById`, `Por_Usuario` and `Por_EmpresaID`. Callers ask for `PorId`, `Completo`, `UsuarioPassword`, `ELIMINADO` and `No_cargar_ninguno`, and they also expect a `Usuarios` enum with "all" and "administrator" entries. I could rename every caller, but there are many of them. Instead I will add the callers' names as aliases with the same values as the existing members. That way the branches that already check these values keep working, and no new load logic appears. The other business classes get the same treatment. `Usuarios` will be a short enum: `Todos` = 0 means no user filter, and `Administrador` = 1 is the built-in administrator's login id.

Mapping `ELIMINADO` and `No_cargar_ninguno` to `Por_EmpresaID` is only my best guess. I still need to check that those callers can live with a company-wide list. Because aliases share values, a switch must not list an alias next to its original. `ToString()` on such a value may also return either name, so I'll check whether any enum name gets persisted or logged. A test should check that each alias equals its original member and that `Usuarios.Administrador` casts to 1.